The per-vertex skinning blend is copied in at least three places: this measurement loop, the body-shape sampler and the instance bounds code. Each copy has to skip joint slots past the skin's joint list the same way. The goal is one shared definition, so the CPU-side positions stay consistent with each other and with what the GPU draws.

Right now this loop builds the skinning matrix inline. It starts from a zero matrix. For each of the four influences at `first + k`, it adds `jointMatrices[joint] * weight` only when the joint index is below `jointMatrices.Length`, then transforms the rest position by the result. The body-shape sampler and the instance code repeat the same loop with their own offsets, and the sampler with casts. That repetition is how the three copies drift apart. I am moving the blend onto the primitive as `SkinningAt(vertex, palette)`, which computes its own `vertex * 4` base. Putting it on the primitive, rather than in a free helper, keeps the joint and weight layout knowledge next to the arrays that own it.

Here I call it with `v`. I need to check that `first` was indeed `v * 4`, so the same slots are read; the other copies use `b` and `offset = i * 4` in the same way. The out-of-palette skip has to stay strict less-than. A test should compare the measured positions against the old inline result, including a vertex whose joint index equals the palette length.